Several source files in the configuration tool have names that do not match their contents. Some are numbered parts of the main form, and one file holds the device-memory field and offset classes while the control load and save handlers sit elsewhere. Finding a handler or an offset rule means opening files at random, and comments and test descriptions point readers to files by number. I want each file to hold what its name says, with descriptive names for the form parts and every cross-reference updated. Runtime behaviour should stay exactly as it is.

Right now this file defines the memory-field plumbing. NVMem ties an S_NVMEM_DATA_RES from the model to a BOARDINDEX, an isString flag and an NVMemOffset. MainNVMem and ControlNVMem are thin wrappers that always target BOARDINDEX_MAIN. NVMemOffset and its subclasses compute per-slave, per-sensor, per-user and per-relay offsets. NVMemOffset_Relay even reads the slot from EEPROMBuf[0] at runtime. That code is fine in itself, but it does not belong under this file's name. The static handlers that move values between controls and the cache (SetUI_*, SaveUI_*, ClearUI, the ConvertT/CastT helpers and CompareObj) are what should live here. So I am swapping the contents: the Opts struct comes into this file, and the NVMem family moves, unchanged, into a new file of its own.

I am moving code rather than rewriting it, and I want the bodies to stay textually identical. A reviewer can then compare the old and new text directly and be sure nothing changed. The same goes for Opts. The empty catch blocks, the fixed byte cast in SetUI_RadioButton, and SaveUI_ComboBox always writing a byte all travel as they are. Whether any of them needs attention is a separate question and should be looked at on its own, not hidden inside a file move. I also considered merging Opts and NVMem into one file or splitting the offsets into one file per class. Both give bigger, noisier moves, and neither helps anyone looking for "the handlers" or "the memory fields". Renaming the types is not an option either: Opts and NVMem are probably referenced all over the form bindings, so the type names, the namespace M4002WG2TCTDll.M4002WG2 and every public signature stay fixed.

The mechanical details matter. Opts uses Convert, Activator, Type and ArrayList, so this file needs System and System.Collections alongside System.Windows.Forms. The NVMem file only needs System.Windows.Forms, which it already had. Opts declares a static Model Product from Model.GetInstance(). Because it is a struct with only static members, the order of type initialisation does not change with its location. The TabForm1 partial files are partial classes in one namespace, so renaming them does not affect compilation. The project file's compile items probably list sources explicitly, though, and I still need to check them so the renamed and new files are included.

Much of the work is outside this file. The numbered TabForm1 parts get names that describe their contents: bindings, setpoints and relays, parameters with PID and ISM setup, EasyClean, digital inputs with HART and ISM setup, and the user access and favourites parts. Comments that cite "TabForm1.10.cs" or "TabForm1.12.cs/13.cs" should then name the new files. The summary on SaveIsmLimit and the one on IsUserIDActive are two such places. The xUnit classes name their target source in their doc comments. ParameterTests, RelayTests, EasyCleanTests and the bindings test class must point at the new names, or the comments send readers to files that no longer exist.

For edge cases, I should search for anything that finds a file by path rather than by type: build scripts, documentation, or tests that read source text. Comments in Chinese, such as the ones on MainNVMem and ControlNVMem and in ClearUI, must keep their encoding through the move.

For testing, the point is that behaviour does not change. The existing binding tests check that a value placed in the image shows after SetUI and that a value set in a control is in the image after SaveUI. They should pass without any edits. The same holds for the relay, parameter and EasyClean tests, which exercise the NVMemOffset subclasses through real offsets. A clean build confirms the using directives and project entries are right. A search for the old numbered file names should find no remaining references.